The scrap object's collision filters are written as bare numbers (category 16, mask 103, and mask 2 after it hits the floor). Nobody can tell which groups these mean, and they can drift from the other game objects. They should read as named categories with identical collision behaviour.

Right now the scrap fixture gets categoryBits 16 and maskBits 103 when it is created. On first contact with a Boden fixture while timeToGo is false, it fades out and its filter becomes b2Filter(16, 2, 0), so from then on it only collides with the floor. The same cleanup is going through the window, ramp, protagonist and other fixtures, which are moving to the Category enum. So this file should name Category.Schrott for 16, and build the masks from Grenze, Boden, Protagonist, Rampe and Item.

The thing to get right is that the values do not change. 103 has to come out as Grenze + Boden + Protagonist + Rampe + Item. The other files imply Grenze 1, Protagonist 4, Fenster 8 and Rampe 32, so Boden is probably 2 and Item 64. Adding the flags gives the same result as OR-ing them only because each is a distinct single bit. I still need to check that the short names Boden, Protagonist, Rampe and Item resolve in this class as ushort values. I also need to check that the sum still assigns cleanly to maskBits and to the b2Filter constructor, since adding ushorts yields an int. A small test should pin category 16 and mask 103 at creation, and category 16 with mask 2 after the floor hit.